The oscilloscope plot draws the channel curve at the wrong height. The converter maps values as if the plot's top edge were 5000 / scale, but the axis label (ValueScale1Max) shows 5 / scale in the channel's unit. The curve and its label should agree again.

ValuesToPointsConverter puts the newest value on the right edge and spaces points by width / max(1, visible - 1). It computes y as height minus (value + offset) * scale * height / 5000.0. So 0 sits on the bottom edge and 5000 / scale sits on the top edge. The summary comment says this top range is what OscilloscopeViewModel.ValueScale1Max labels. The label now works in the channel's unit, with 5 / scale at the top, so values that size are drawn about a thousandth of the way up. I want to double-check ValueScale1Max to confirm it really is 5 / scale. I am not changing the unit of the incoming data.

The fix is to divide by 5.0 instead of 5000.0 and to correct the doc comment to match. If other plots or channels share the old millivolt assumption, they should probably be checked too. A test should pin three things: with offset 0, a value of 5 / scale maps to y = 0; a value of 0 maps to y = height; and the offset shifts the curve as before.